The invitation and gift-redeem links the game builds still point at the main game host, but download invitations and redemptions are now served from their own separate hosts. Links must go to the right place, or shared invites and gift codes stop working. The file also has to keep compiling after the journey types moved.

In GameMain, PlayLaunchUriBase comes from CardGameParameters.GameUriBase. InvitationLaunchUriBase and RedeemLaunchUriBase are hard-coded Uri literals on the same game host, with the paths /download/ and /redeem/. I could derive them from GameUriBase the way the play link is derived, but they now live on separate hosts. So I will keep them as their own literals, each pointing at its new host. I will keep the paths and the trailing slashes exactly as they are, because a relative code combined onto a base without a trailing slash would drop the last segment. A test should pin down each base's host and path and check that combining a sample code keeps the /download/ or /redeem/ segment.

Separately, the file imports MatchSolitaire.ViewModel.Journey. Journey now seems to be reachable from MatchSolitaire.ViewModel directly: the new AdManager uses Journey.Main with only that import. So the sub-namespace import probably no longer resolves and has to go. Other files that import it still need a look.